When a fusion server is disposed, it disposes the terminal manager too. By then the server can no longer be resolved. The cleanup of the terminal tool windows therefore silently does nothing, and those windows are never closed or updated. Terminal window handling should keep working for the whole life of the server, including while it is being torn down, so windows are cleaned up reliably.

The helper that marshals work to the main thread currently resolves IFusionServer through MefBootstrapper every time. It runs the action against terminalToolWindows only when that resolution yields a FusionServer. Dispose is called while the server itself is being disposed, and at that point the lookup no longer hands it out. The action is skipped, and any windows created for terminals stay behind. The fix is to capture the server's window dictionary once and keep it in a field for later calls. The capture happens when the first window opens, which is when the caller is CreateTerminal, and it goes through SolutionFusionManager.GetFusionServer instead of MEF. Limiting the capture to CreateTerminal means a late call such as Dispose never picks up a different server or a half-torn-down one. The MEF using can then go, though I should check that nothing else in the file still needs it.

There is an edge case. If no terminal was ever created, the field stays null and every later action is a no-op. That is correct, since there are no windows to touch. A test should create a terminal, dispose the server, and check that the window action still runs. A second test should check that calls made before any CreateTerminal do nothing.